Under Mono, opening a font variable in the variable editor breaks it. The label beside the font "..." button writes its own displayed text back into the variable, so the stored XmlFont becomes a plain string. The variable should keep its font value, as it does on Windows.

buttonFontLabel is bound to editVariable's whole Value so that its Text follows the XmlFont chosen in the font dialog. The binding uses DataSourceUpdateMode.OnPropertyChanged, which also means any change to the label's Text is pushed back into Value. On Mono the label's Text probably changes when the binding first formats the font, and Mono then writes that string back. This replaces the XmlFont with a string, so the font setting is lost or breaks later code that expects an XmlFont.

The label only displays the value; the "..." button and its dialog are what set it. So I switch the binding's update mode to DataSourceUpdateMode.Never. The one-way display stays the same, and the label stays registered so its context menu still maps back to the variable. A test should open the editor, pick a font, and check that Value is still an XmlFont and that the label shows the new font's text.